The check that decides from a board's firmware version whether it meets a minimum (1.9 for MSM01 and SMSW03 boards, 2 for the second group including SAET_EUR16V and SAET_PCPPumpDriver) should read the version the board reports as a plain decimal number. The result must not depend on the machine's regional settings, so that boards at or above the threshold are recognised the same way everywhere.

Right now the code builds a System.Version from GetVersionString() and compares it against new Version(1, 9) or new Version(2, 0). Version is strict about its input: a bare major number with no minor part, for example, throws rather than parsing. It also compares the minor part as a whole integer, not as a decimal fraction. I don't have the exact format GetVersionString produces in front of me, so I should check it. But the threshold literals 1.9 and 2 read naturally as decimals, so I'll hold the value as a double. Then each test is a plain numeric comparison, val >= 1.9 or val >= 2.

A bare double.Parse would use the current culture. Under a locale whose decimal separator is a comma, "2.3" would parse to the wrong value or fail, so I parse with CultureInfo.InvariantCulture. This has an edge case: a release written with two digits ("1.10") now reads as 1.1, not as release ten, so I should confirm how the board encodes releases. A malformed string still throws, as it did with Version.

Alongside this, per-board data loading should skip boards whose file doesn't exist yet instead of reporting a failure. Tests should plug boards with versions just below and at each threshold, and should also run under a comma-decimal locale.